In PoleStick's cylinder break-apart code, the two random values are named `rand` and `rand2`. Nothing in the names says which one scales the explosion force and which one the torque. The names should say what each value drives, so readers can tune the effect without tracing the calls. The behaviour must stay exactly the same.

For each cylinder part at `positionCilinder`, the loop turns off `isKinematic` and adds a fixed force scaled by `mult`. It then draws a value in 50–300 for `AddExplosionForce` at `transform.position` with radius 5000, and a value in 20–120 for torque on the x axis. The first value is called `rand` and the second `rand2`. Those names only hint at the draw order, not at what each value does. I'll rename them to `randExplosion` and `randTorque`. I'm not adding comments or helpers, because a descriptive local name is enough and this matches the other enemy classes, where `num` is being renamed to `roll`.

The ranges, the order of the `Random.Range` calls, `mult`, and the physics calls all stay identical, so the random sequence and the motion of the parts do not change. These are locals scoped to this block, so nothing outside it refers to them. A test only needs to confirm that the project still compiles and the parts still scatter as before.